The configuration class has small redundancies. Some getters store a decrypted value in a temporary variable only to return it. The certificate-expiry getter reads the same INI key twice, once to check for emptiness and again to parse. Tidy these accessors so each reads its value once and returns it directly. Behaviour must not change. This fits a wider cleanup of leftover noise across the project.

Right now getProxySenha and getSenhaCertificado each decrypt an INI value with DescriptografarAscii into a local named senha and immediately return it. That local adds nothing. The validity getter is worse: it reads CHAVE_PRAZO_CERTIFICADO into data and checks data for null and blank. Then it calls getIniFile().IniReadValue a second time for the same key and passes that result to DateTime.Parse. So the file is read twice, and the string that gets parsed is not the one that was checked. I'll return the decrypt calls directly and parse data itself.

Edge cases stay as they are. A null or whitespace-only value still returns null. A non-empty value still goes through DateTime.Parse, which can still throw on a bad format; I'm not changing that here. Nothing outside these getters needs to change, since the signatures stay the same. A test should confirm three things: the password getters return the decrypted text, a blank expiry entry gives null, and a valid date string parses to the expected DateTime.